Several UIManager helpers route simple results through temporary locals that add nothing. Examples are the level passed to Open, the open-check in CloseIfOpen, and the top-panel comparison in IsTop. Tidy these so the code reads directly, while every caller sees exactly the same behaviour.

The overload that ends in Open stores PanelRootLv.None in a local lv just to pass it along. CloseIfOpen saves this.IsPanelOpen(name) into b and then branches on it. IsTop stores GetNowUITop() in topName before comparing it with name. Each local is used once and carries no meaning beyond the expression it holds. I want to inline them: pass PanelRootLv.None straight to Open, test IsPanelOpen(name) directly in the if, and return GetNowUITop() == name. Each expression is still evaluated once and in the same order, so nothing about side effects or timing changes.

I'm doing the same kind of cleanup in a few nearby files, where a throwaway allocation or a copied variable is folded into its use. A light check should pin down that CloseIfOpen calls Close only when the panel is open, that IsTop still matches the current top panel, and that the overload still opens at the default layer.